Several model editor workflows are broken or missing. There is no way to play an animation in the editor: the playhead never moves on its own. If you save to a path that cannot be written, the editor throws instead of telling you what went wrong. There is also no keyboard shortcut to show or hide the dockable views. Playback should move the playhead each frame in animate mode and stop when you leave that mode. A failed Save As should show a message and leave the file unsaved. Alt plus a view's key should open that view, or close it if it is already showing.

The level's per-frame work handles clipboard shortcuts, Escape for the active operator, then Actions.Think and Autosave.Think. Nothing drives the timeline, so even with a PlayDirection set the playhead stays put. I'm adding an Advance method on the timeline manager that moves the playhead by a given number of seconds and handles looping, Repeat and stopping at the end. The frame loop then calls it only when AnimationMode is on, passing RealtimeDelta and the active animation's CalculateMaxTime(), or 0 when there is no active animation. SetAnimationMode(false) also has to zero PlayDirection. Otherwise playback would sit armed in setup mode and jump forward the moment animate mode comes back.

For Save As, File.Save can throw the usual filesystem exceptions. I'm catching only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, so real bugs still surface. On a failure I show the message with EditorDialogs.ConfirmAction and return early. That way Actions.Flush, savedVersion and Autosave.Delete(old) don't run, and the file isn't marked saved or its autosave discarded.

For view hotkeys I loop over Host.Infos, making a copy first because opening or closing a view may change the collection. A view closes only if it is in a group and not minimized; otherwise it opens by Id. Alt is required, and the shortcut is ignored while a Textbox or NumSlider has keyboard focus, so typing isn't hijacked. Tests should cover these cases:
- Playback advances while in animate mode.
- Leaving animate mode stops playback.
- Saving to an unwritable path leaves the file dirty and keeps its DiskPath.
- Alt plus a view's key toggles that view, but not while a text field has focus.